The equipment code is full of throwaway local names: `num`, `config2`, `isSuit2`, `temp1`, `flag`, `str2`, `equipComposeCfgs2`. They make the material checks, strengthen costs, suit-change rules and compose lookups harder to read than they need to be.

A reader should be able to tell from a variable's name what it holds: an owned item count, the next strengthen step's config, whether a suit request is met, or the player-growth row. No behaviour should change.

This matters because these are the places people debug when players report wrong "not enough material" or max-level states.

In EquipModel, the two material checks store `BagModel.NumOwn(...)` into a local called `num`. The first compares it against the required count `item[1]`. The second only requires at least one owned copy of each listed id. Both push shortfalls, into `_notEnoughList` and `_notEnoughListEx` respectively.

The strengthen cost check fetches the config for `equipPart + 1` and `strength_level + 1` into `config2`. That name suggests a second config of some kind, when it is really the next strengthen step. In the suit-change validation, three branches each compute `isSuit2`. The value is actually whether the item has the required suit type, enough extend attributes for `StarRequest`, and a quality not below `QualityRequest`. The "2" reads as if it were tied to suit type 2, but the branches test `SUIT_TYPE_3` or `SUIT_TYPE_1`. That is misleading.

My plan is to rename, not restructure. `num` becomes `ownedNum`, `config2` becomes `nextStrengConfig`, and `isSuit2` becomes `meetsRequest`. I considered folding the three near-identical suit checks into a helper, since the code clearly invites it. I'm holding back because the branches differ only in the suit type passed to `IsAssignSuit`. Merging them is a separate refactor with its own review risk. Pure renames keep every comparison untouched: `ownedNum < item[1]`, `ownedNum < 1`, the `!(quality < QualityRequest)` form, and the `+ 1` offsets.

The same kind of naming appears in the surrounding equipment code, so I'll fix it there in the same pass. EquipStrengPanel's `temp1` is the `ConfigPlayergrowth` row for the role level, so it becomes `growthConfig`. In EquipView's suit-tip buttons and in EquipUtil's `GetStrengSuitAttachNum`, `GetStoneSuitAttachNum` and `GetEquipSuitStarAttachNum`, `num` is really a config ID, so it becomes `attachNum`. `GetRefineLockMatNum` gets `matNum`.

EquipComposeUtil's min/max helpers assign `num = 0` and then overwrite it straight away, so they can return the indexed value directly. `equipComposeCfgs2` becomes `typeCfgs`. EquipComposeTypeView's `flag` becomes `canShow`. In EquipRefinePanel the one-use `str2` can be inlined into `QuickTips.ShowMsg`.

I need to watch the edge cases closely, even for renames. No new name may shadow or clash with an existing local or field in the same scope. EquipView's lambdas each declare their own `attachNum` in separate closures, so there is no conflict. In the suit validation, the `meetsRequest` declarations sit in sibling blocks, which C# allows.

The direct returns in `GetEquipMatMaxNum`/`GetEquipMatMinNum` must keep the same indexing. That way an empty list still throws as it did, and I'm not quietly adding a guard. The `GetStrengMaterialState` null check on `gridData` stays exactly as it is, and `growthConfig` is still dereferenced without a null check, just as `temp1` was.

There is no new behaviour to pin down, so the test work amounts to confirming nothing moved. Existing coverage, or a quick manual pass, should show three things. Material shortfall lists come out identical for the same bag contents. The strengthen-max and cost states match at and just below `EquipStrengthLimit`. Suit-change eligibility is unchanged for items just under `StarRequest` and `QualityRequest`.

A compile across the project is the main guard. A missed rename would fail to build rather than misbehave.